In the editor's load and save POI menus, scrolling the list to the very bottom does not bring the last rows of buttons into view; with five POIs the third row stays outside the list area. The scrollable area should cover every button so that all saved POIs can be reached.

Right now the container's sizeDelta.y is recomputed for each button as (pPoiIndex/2 + 1)*90, plus the parent rect's y, minus 30. The last button therefore sets the final height. Two buttons share a row, so the integer division gives the row count. The trouble is the hard-coded 90. The buttons are probably laid out at BUTTON_HEIGHT spacing, which I still need to check against the placement code. If that spacing is larger than 90, the content height falls short by the difference on every row, and the scroll range ends before the last row.

I'd rather not bump the literal, because it would drift out of step with the spacing again. Instead I'll use BUTTON_HEIGHT for the per-row growth and keep the parent-rect and -30 terms unchanged. The save menu has the same 90 literal and needs the same fix. Its comment about index 3 then becomes two rows, 240 plus the parent rect's y. A test should slide each menu's scrollbar to 1 and assert that every button's local y plus the container's anchoredPosition.y lies within -240 to 240 of the 480-high list.